The column data collector gets the column's length and section sizes from Height, Width and Depth properties on the family instance. Revit's real FamilyInstance does not offer those properties, so the collector only works against our test doubles and not inside Revit. A column's axis, extrusion solid and measured Width/Height should instead come from data a real column carries: its instance length and the section sizes its type defines as "b" and "h". The results for a correctly set-up column should stay the same. Column reinforcement depends on these values.

The collector casts the element to a FamilyInstance and reads _column.Height, _column.Width and _column.Depth in four places. Height sets the extrusion distance of the solid and the end point of GetLocationCurve. Width and Depth give the half-sizes of the rectangle in GetElementCrossSectionAtParam and the reach of the probe line in GetSizeAtParameter. Revit's FamilyInstance has none of these members. The code leans on conveniences that exist only in the test environment, so the whole collector is wrong against the real API. The same pattern shows up in the wall, part, beam and corbel collectors. Walls move to WALL_USER_HEIGHT_PARAM, the corbel to its "Height", "Depth" and "Width" parameters, and the beam to the type's "b" and "h". The column should follow the same route.

I'll read the three values once in the constructor and store them in fields. The column's length comes from BuiltInParameter.INSTANCE_LENGTH_PARAM, and b and h come from LookupParameter on _column.Symbol. Everything else can then use the fields. The cross-section keeps the same orientation. Width ran along HandleDirect and Depth along FacingDirect, so b goes along HandleDirect and h along FacingDirect. That matches the class summary, where Width is the size along HandleDirect and Height the size along FacingDirect. I'll extend the summary to say the solid is the type's section swept up the column's length. The probe reach becomes b + h. That is still longer than any half-diagonal of the section, so the line still crosses the whole solid.

The values have to be read at the start of the constructor. GetElementCrossSectionAtParam(0) is called there, and it needs b and h before the solid is built. I could look up the parameters inside each method each time, but reading them once keeps the calls together. It also means a column whose type lacks "b" or "h" fails right away at construction. It doesn't fail halfway through building geometry. The beam collector falls back to 0 with ?. and ?? on the same names. Here I dereference directly, as the corbel collector does. Whether a silent zero or an exception is right for columns still needs a look. A zero-size section would make CreateExtrusionGeometry fail anyway. INSTANCE_LENGTH_PARAM is meant for a vertical column's length. The solid is extruded along XYZ.BasisZ, so slanted columns are handled no better than before.

The test doubles probably have to change alongside this. Column fixtures now need a type with "b" and "h" parameters and an instance length parameter, not Width/Depth/Height fields. The corbel test already moves to named parameters in this way. If the stub FamilyInstance really drops those properties, every column fixture that sets them has to be rewritten or it won't compile.

A test should build a column whose type has distinct b and h, say unequal values, with a known length parameter. It should then check three things. Width equals b and Height equals h at some parameter, which pins that b runs along HandleDirect and not the other way round. GetLocationCurve has the given length. WebWidth still mirrors Width. A rotated column, with HandOrientation off the X axis, would confirm that the sizes follow the instance's own directions.